The custom limit adjustment code for the ORFS modulation and transient limits is hard to read. Each offset is added through a throwaway local with a meaningless name (local1 to local6) that is used once and then dropped. In the two wideband limit helpers, the table limit is stored in a long-named variable only to be summed with the adjustment on the next line. I want this code written plainly, so that a reader can see at a glance which limit gets which offset. The computed limits must not change in any way.

Here is what the code does now. For each accepted custom entry, it reads the element at the compacted slot num2 from m_multiOffsetModRelLimits and m_multiOffsetModLowerRelLimits. It stores each one in a local typed as IRelativeAmplitudeParameter, then adds m_customModRelLimList.Value[i] to that local's Value. The absolute pair works the same way through IAmplitudeParameter locals and m_customModAbsLimList. The transient path does the same with num3 for m_multiOffsetTransRelLimits and m_multiOffsetTransAbsLimits. Which adjustment applies depends on the ApplyLevelOffset checks and on i being in range for the custom list. The locals add nothing except noise and names that say nothing.

The whole point rests on one question: does mutating through the local equal mutating the element in place? The locals are typed as interfaces, so each one holds a reference to the object in the collection. Setting Value on the local therefore changes that same object. Writing this.m_multiOffsetModRelLimits[num2].Value += x instead evaluates the indexer once, reads Value, and writes Value back on that same reference. That is the same sequence of calls the two-line form makes. If the element types were mutable structs held by value, the two forms could differ. With interface-typed elements they cannot. It is still worth checking how these collections are declared and what their indexers return. If an indexer built a fresh wrapper on each access, both forms would behave the same anyway, because each form calls it only once.

I could also hoist the repeated (double) casts of the custom list values into a named adjustment per branch. I am not doing that. The two writes in each branch deliberately use the same value, the inline form keeps each line self-describing, and adding a new variable would bring back exactly the kind of one-use local I am removing. The goal is to remove indirection, not to restructure the loop. So the num2 and num3 increments, the bounds checks, and the ApplyLevelOffset conditions all stay as they are, along with the comments that explain when num2 advances.

The wideband relative and absolute helpers get the same treatment. GetRelLimitForContModSpectrumInWideband and GetAbsLimitForContModSpectrumInWideband are called with LimitTableMeasType.Modulation, and their results go straight into a, plus adjustment. The intermediate names only restate the method names. The call still happens exactly once and before the IsWithinGivenBandCenteredAtCentreFreqOfIntermod check, so evaluation order is unchanged. The 600000.0 band, the double.MinValue seed for num, and the intermod branches stay untouched.

Edge cases are unchanged by construction. When i is past the end of a custom list, no access happens. When the apply mode excludes Rel or Abs, that branch is skipped. A lower limit still gets the same offset as its upper limit. Nothing else in the project needs to change, since no signatures or members move.

A test should pin the behaviour rather than the form. It should configure a few custom entries with mixed ApplyLevelOffset values and lists of differing lengths. It should then assert that the relative and absolute upper and lower modulation limits at each compacted slot equal the table value plus the matching custom offset, and that skipped entries do not shift later slots. It should check the transient rel and abs limits at num3 the same way. For the wideband helpers, it should cover an offset inside and outside the 600 kHz intermod band. It should check that the result is the adjusted table limit outside the band, and that inside the band the intermod value can only loosen the adjusted limit, never tighten it, as the existing comment states.